Each time the cat's big food list is rebuilt, an empty "New Game Object" is left behind in the scene, so they pile up over a session. Separately, when the cat stops turning, the box's rotation is set to an invalid all-zero value instead of upright. Both should be fixed.

When rebuilding bigfoods, the code clears the list and finds AllGameObject/eat_room/chufang/bigfood. It then creates a new GameObject() only to have a non-null starting value, and the loop replaces that value with each child's gameObject. Calling new GameObject() puts a real object into the scene, and nothing removes it, so every call leaks one. I could destroy it after the loop, but that still creates an object for no reason. The simplest starting value is bigfood's own gameObject. If bigfood has no children, that object is the one taken, and it has no pieces, so probably nothing gets added. I still need to check how the code after the loop uses gameObject to confirm this.

In the stop branch of the movement code, box.transform.rotation is set to new Quaternion(0,0,0,0). That is a zero-length quaternion and not a valid rotation. I'll use Quaternion.identity, which is clearly upright.

A test should check that rebuilding bigfoods several times does not raise the scene's object count. It should also check that once cat_moving and cat_round are cleared and CatAnimaStep is 1, the box's rotation equals identity.